Saving sensory discrimination answers first deletes an evaluation's existing answers and then inserts the new ones. If any single insert fails, such as an unknown question or a value the column cannot hold, the deletion still stands, and the saved draft is silently lost. A failed save should leave the earlier answers untouched. The check for non-parent answers should also run reliably, whichever branch of its IF is taken.

The save method builds one batch: a DELETE for the EvalId, then one INSERT per item with numbered parameters. It sends that batch through SqlDbHelper.ExecuteNonQuery with no transaction. SQL Server does not undo earlier statements in a batch when a later one fails. So a failing insert leaves the table with the delete done and only some rows inserted. I could open a SqlTransaction in C#, but the helper only takes SQL text and parameters, and changing it would ripple through every caller. Instead I wrap the batch itself: SET XACT_ABORT ON and BEGIN TRAN before the DELETE, and COMMIT TRAN after the last INSERT. With XACT_ABORT, any runtime error rolls back the whole transaction and surfaces as a SqlException. An empty list still deletes and commits as before. The regulation, alertness, posture and dyspraxia repositories get the same treatment. Tests should save a draft, then attempt a save that fails partway, and assert the exception and the original answer count.

In the existence query, the ELSE branch names the InputSource column directly. I believe the IF probably guards against that column not existing. If so, the whole batch fails to compile before the IF runs, because a missing column in an existing table is not deferred. Running the SELECT through sp_executesql, with doubled quotes and @EvalId passed as BIGINT, defers compilation to that branch.